The registry output writes the wrong values in two places. LMSVersion holds the ME driver version instead of the LMS version. IsCIRAConnected is worked out from the CIRA connection trigger instead of the connection status, so it can report 0 while the status says CONNECTED. Tools that read these registry values then see a wrong LMS version and a wrong CIRA connection state. Both values should be correct.

In the registry writer, "LMSVersion" gets OsData.MeiDriverVersion, the same value written two lines earlier as "MEDriverVersion". This looks like a copy-paste slip. OsData.LMSVersion is the value that belongs there. The "IsCIRAConnected" DWORD compares CIRAStatus.Trigger.ToString() to "CONNECTED". Trigger is written separately as "ConnectionTrigger" and describes what started the connection, not whether a connection exists. The check should use Status, which is what "ConnectionStatus" already writes. The comparison stays exact and case-sensitive, and the value stays an int (1 or 0), so it is still stored as a DWORD. A null CIRAStatus still throws inside the try and is caught, so none of the CIRA values are written, as before.

The same two bugs have to be fixed elsewhere. The XML writer's IsCIRAConnected node and its comment need the same Trigger-to-Status fix. The verbose console line "LMS Version" needs OsData.LMSVersion. OsData.LMSVersion should be checked to make sure it actually gets filled. A test should cover three cases: a status of CONNECTED with some other trigger gives 1, a non-matching status gives 0, and LMSVersion differs from MEDriverVersion whenever the two versions differ.